The editor tests drive the scene editor through scripted dialogs but never exercise two flows users rely on. The first is assigning a device to a column from the grid's header menu, then adding a cue from a cell's menu and having it appear in the grid and in the saved song file. The second is the DMX cue editor: moving a channel bar, saving the board as a named cue, reselecting that cue, previewing, and returning the result. Regressions in either flow would currently go unnoticed. Tests should cover both end to end and leave no stray files behind.

The existing tests in EditorTests use RunEditor with a Script that answers dialogs by title (Pick, Type, Press), and an action that clicks editor buttons such as btnEnd. Anything the tests create is recorded in made so it can be cleaned up. None of these tests go through the grid's right-click menus. That matters because the device columns and per-cell cues of a song are only reachable that way.

The menus are the obstacle. Right-clicking is handled by a private dgvScenes_CellMouseClick on jalmeLor.frmScene, and the strips it opens appear to be private fields named with a leading underscore, probably backing fields of the WithEvents menus. Truly showing a context menu in a test is fragile. I could make the handler and menus public, but that widens the form's surface only for tests. Instead I'll write a small CellMenu helper. It invokes the handler by reflection with a right-button DataGridViewCellMouseEventArgs (row -1 for the header), fetches the strip by field name, closes it and calls PerformClick on the chosen item. Index 0 is the default, and I'm assuming the first item is the assign or new-cue action in both menus, which I still need to confirm.

For the song test I create a new music show with a unique "edtest" title and a length of 2:00. I use the header menu on column 2 to pick ShowRepository.MUSICSHOWDEVICECAMERA through the "Select Device" dialog and assert the header text changed. Then I find the row whose first cell starts with "START (" rather than hard-coding an index, since the row layout may shift. On that row I open the cell menu, which leads to the "Cue Editor" dialog. There the script casts to jalmeLor.frmCue, checks rbshow and saves. An untitled dialog gets OK and "Confirm Exit" gets Yes. After saving and ending, I look the entry up in ShowRepository.Current and register its path in made. I assert the cell showed "S-Cam1" and that the file on disk contains "CameraCue" and "<Action>Show</Action>". That pins both the grid display and the persisted form.

The DMX test builds a throwaway dmx Device with four channels and opens cyvoVan.frmCueDMX on a DMXCue for slot 3. The work happens in the Shown handler because ShowDialog blocks. The bars are inverted, so I set vsb02 to 255 - 200 to mean 200 for channel 2. Setting Value doesn't raise Scroll, so I invoke the private VSB_Scroll_Handler by reflection with an EndScroll event. Then I save the board as a cue under a unique name and record its file in made. I reset the bar to 255, use cue select, which the script answers with Pick(cuename), and assert the bar returns to 55. Finally I preview and save through Btnboardsave.

The edge worth pinning is the inversion. The stored value must be 200, not 55, so I assert DMXString is "0,200,0,0": one entry per channel of the four-channel device, with only channel 2 set. I also check that ShowDialog returns OK, that ResultCue is a DMXCue, and that its Action is Play. The editor is disposed through the Using block along with the script.

Cleanup matters because both tests write into the real repository. Each file path goes into made as soon as it is known, before any assertion that might fail. Unique GUID-suffixed names keep tests from colliding with each other or with existing content. The created Device probably also needs removal; I should check whether the existing fixture handles devices or whether I need to add that.